The keep-alive loop that relaunches the dashboard helper is hard to follow because its variable names say the wrong thing. The handle passed back from the UI-process launcher is called a user token, yet it is only ever given to the profile-unload call. The launcher's return value is called a last error, yet a non-zero value is treated as "helper started". Anyone reading or maintaining this risks misreading the success check or freeing the handle the wrong way. The names and comments should describe what the values really are, and runtime behaviour must not change.

Right now the polling loop keeps an IntPtr named userTokenPtr. It starts as IntPtr.Zero and is filled by the out parameter of ProcessManager.CreateUIProcessForServiceRunningAsLocalSystem. It goes to ProcessManager.UnloadUserProfile in two places: before a relaunch, when it is non-zero, and in the stop path after the helper is shut down or terminated. Nothing treats it as a token. The launcher's int result goes into lastError, and then `lastError != 0` sets dashboardHelperRunning to true under the comment "Assume this means helper has been started". So an "error" value of non-zero is read as success. That is backwards for an error code and fits a process id much better. I want to confirm against ProcessManager that the return really is the process id. The existing check already treats it that way.

The fix is naming only. userTokenPtr becomes profilePtr, and lastError becomes processId. The comments that say "token" now say "profile": tidying up the old one, the note about the out parameter replacing it, the shutdown-and-cleanup note, and the final tidy-up. I am not touching the `!= 0` test or the order of unload-then-launch. Flipping the condition to match the old name would be the real bug. That order matters, because the out parameter overwrites the handle, so the previous profile has to be unloaded first.

Behaviour stays the same. The handle still starts at zero. It is still unloaded only when non-zero. It is still released in the stop path only when dashboardHelperRunning is true and the process still exists. I am not changing that cleanup condition here. The same kind of tidy-up fits elsewhere: AddDependentServices takes a collection, so its parameter name serviceName becomes serviceNames, along with its XML doc param tag.

Nothing new needs testing, but a test around this loop should pin three things. A non-zero launcher result marks the helper running. Any earlier profile handle is unloaded before a relaunch. The last handle is unloaded on stop only when the helper was believed running and its process still exists.